The local terminal dashboard lists this machine's network addresses as URLs on port 5190, but the program does not listen there. Anyone who copies one of those URLs to reach the terminal from another device gets nowhere. The dashboard should show addresses on the port the program actually serves.

The dashboard handler first rejects non-local callers with a 403. It then resolves the host name, keeps the non-loopback IPv4 addresses and builds each one into an http URL with the port 5190 hard-coded. An address read from terminal-address.txt goes to the front of that list, and Distinct removes the duplicate if the same address was also detected. The program listens on 5121, so every URL built from a detected address points at a port with nothing behind it. The fix is to build the URLs with 5121 and to reword the comment so it says this is the listening port. That way the next person doesn't have to wonder where the number comes from.

Reading the port from the server's bound addresses would avoid the mismatch for good. For now I keep the literal and state its meaning, because the listener is configured elsewhere and threading it through here is a bigger change. Entries from terminal-address.txt are not touched, so they need a check of their own: if they carry their own port, the Distinct dedupe may stop matching them against detected URLs. A test should check that each detected address yields a URL on 5121 and that loopback addresses are still left out.